The agenda form still reaches the database through the old general data-access class. The rest of the application is moving to the SQL Server–specific data layer. The agenda should load and save its entries through that same layer, so that data access is consistent across the project and does not rely on the old class.

On load, Iniciar builds dataClient from [GLOBAL].CONFIG.CONN_STRING_PASS. It sets the adapter to "SELECT * FROM SGA_Top_Agenda" and fills dtsAgenda under the table name "Agenda". The field type and the construction both name CLS_DATA. The notes form, CLS_ITEMS_FILE, the user classes and CLS_LIC_LOCAL are all switching to CLS_SQL_DATA. If this form stays on the old type, it will probably stop building or drift apart once the old class goes away. I could keep a thin alias or a subclass named CLS_DATA, but that hides which backend is in use. A plain rename of both the declaration and the construction is simpler, and it matches the other files.

The new class needs the same surface this form uses: a constructor that takes a connection string, SetDataAdapter_ and the DataAdapter property. Other call sites also use a parameterless constructor together with SetConnection_, which I should check still exists. A test should open the form and confirm that the "Agenda" table fills, the primary key set from myPKArray still applies, and edits go back through the adapter.